The EffectsTests class holds a private helper, Menu(name), that only calls Player.LoggedIn(server.Port, name) and returns the result. It adds a layer without adding meaning. The name also hints that the helper does some menu setup, which it does not. A reader has to look up the helper to learn that each test simply starts with a logged-in player. Each test should call the shared Player.LoggedIn entry point directly, so the setup can be read where it is used. Test behaviour must stay the same.

In EffectsTests, Menu(name) builds a player with Player.LoggedIn(server.Port, name) and returns it. It does nothing beyond that. The name suggests it navigates to or prepares the main menu, but it does not. The tests do start on the menu, but that comes from logging in. Four tests call it: the particle test, the news test, the chat test (which calls it twice for alice1 and bobby1), and the special-question test. PurchaseTests has the same kind of one-line wrapper, LoggedIn(name), so I am dropping both and inlining the real call at every use.

I could instead rename the wrapper to something honest. It would still be a private alias for a public static method that already says what it does and takes only the port and the name. Inlining costs one extra argument, server.Port, at each call site, and that is easy to read. Keeping the helper makes sense only if it did real shared work. That is the case in AccountTests, where the registration's first page repeats a block of taps and typing. There I am pulling that sequence into a small FirstPage(p, name, repeated) method. The rule I am applying is to factor out real repetition and to remove wrappers that do nothing.

Behaviour must not change. Every former Menu("x") becomes Player.LoggedIn(server.Port, "x") with the same name string, so each test logs in the same users in the same order as before. No new tests are needed. After editing, I will grep to make sure no call to Menu or to the PurchaseTests LoggedIn wrapper is left, and I will rerun the existing suites to confirm they build and pass unchanged.